Running a sales order items download a second time in the same session fails instead of re-downloading. A query that returns no rows from SAP also errors out. Both cases should complete cleanly, so users can repeat exports and handle empty result sets without errors.

In GetSalesOrderItems, the DataTable dt is prepared with dt.Clear() and then given its columns ("KMPMG", "MATNR", "MEINS" and so on) with Columns.Add. Clear only removes rows and leaves the column schema in place. On a second call, adding "KMPMG" again hits an existing column and throws a duplicate-name exception. Switching to dt.Reset() drops the columns too, along with any constraints, so the schema can be rebuilt each time. I prefer that to guarding each Columns.Add or replacing dt with a new DataTable, because other code probably still holds a reference to dt. The export classes whose preparation I've read share the same pattern, so I'm applying both fixes to them as well. Any remaining export classes still need a look.

The second problem is the progress step, pbSections / (decimal)t. When the DATA table is empty, t is 0 and the decimal division throws. I'm guarding it so the step becomes 0 when t is 0. The foreach loop then has nothing to iterate, so the progress bar simply isn't advanced. A test should pin down two things: calling GetSalesOrderItems twice in a row succeeds with a fresh schema, and an empty DATA result returns 0 rows without an exception.